A soldier firing at a tank keeps firing after that tank leaves the battle or is deactivated. It stays in the Fire state with a dead target instead of going back to idle. Firing should stop and the soldier should return to idle whenever its target is gone or inactive, not only when the target is hidden or out of range.

Right now UpdateFireState only runs its stop checks when m_targetTrans is non-null and its gameObject is active. Inside that block it drops the target, sets m_state to E_SoldierState.Idle and plays "idle" if IfTargetInSight fails or the squared distance is at or beyond m_fireRange squared. So when the target object is deactivated, or the reference becomes null, the whole block is skipped. The soldier is left in Fire forever and nothing resets it.

I'll turn the guard around so that a null target and an inactive target are reasons to stop in their own right. They join the sight check and the range check in one condition. Short-circuit order matters: the null check has to come first so the later checks never dereference a missing transform. Swapping in an early return would also work, but a single condition keeps the reset in one place. A test should start a soldier in Fire at a tank within range, confirm it stays in Fire, deactivate the tank, and assert that the soldier goes to Idle after a few frames.